In the C# wrapper for OdDbAssocPersSubentIdPE, getTransientSubentIds behaves differently from the other virtual methods. When a managed subclass overrides it and calls base, the call goes through the virtual native entry point and comes back into the override through the director. The subclass never reaches the native base implementation. Calling base should run the native base behaviour, the same way it does for the other overridable methods on this class.

Today getTransientSubentIds always calls DbConstraints_GlobalsPINVOKE.OdDbAssocPersSubentIdPE_getTransientSubentIds. That is the virtual entry point, and on the native side it dispatches through the director. When a derived C# class overrides the method and calls base.getTransientSubentIds, the dispatch lands back in the override. The doc comment says this outright. The other virtual methods don't have this problem: they check SwigDerivedClassHasMethod and, when the method is overridden, call a SwigExplicit variant that runs the class's own implementation without virtual dispatch. This method never got that branch.

My fix is to follow that pattern. I'll check SwigDerivedClassHasMethod("getTransientSubentIds", swigMethodTypes4). If it's true, I call OdDbAssocPersSubentIdPE_getTransientSubentIdsSwigExplicitOdDbAssocPersSubentIdPE; otherwise I keep the existing call. Both calls take the same arguments, and the array is still passed by its raw handle so the native side fills it in place. The pending-exception check and the return value stay as they are. I'll also rewrite the doc comment so it says this method now matches the others. I'd rather not special-case it in the director, because the explicit-call route is how the rest of the class already does it.

Other pieces have to exist for this to work. The PINVOKE class needs the SwigExplicit declaration, and the native wrapper needs the matching exported function. Index 4 of swigMethodTypes has to hold this method's parameter types; that probably holds, but I need to confirm it. For a test, I'd use a subclass that overrides getTransientSubentIds and calls base. It should return the native result and fill the caller's array without re-entering the override. A class that doesn't override the method should behave exactly as it does now.